Several local names in the tile code and the example scripts are unclear or misleading. Examples are `combineTry` for a part index, `ccPos`/`cdPos` for the run edges in flood fill, and `pos` for a door number. Readers have to work out what each one holds. Rename them so the names say what they mean, with no change in behaviour.

In the mesh builder, `CheckCombineMesh` hands back through `combineTry` the single auto-tile part index shared by all four quarters. It is 0 for non-auto tiles. That value is passed straight to `tile.IndexToPos` to place the whole-quad UVs. The name reads like a retry counter, but the value is an index, so `combineIndex` is the honest name. The out parameter in `CheckCombineMesh`, its doc comment and this caller have to change together so the two stay consistent.

I'm doing the same cleanup across the other files. `ccPos`/`cdPos` become `leftPos`/`rightPos` in both flood-fill loops. `distance` becomes `remainder` in `Mod`. `pos`/`currentPos` become `doorNo`/`currentDoorNo` in the stage manager, and the SmoothDamp `zero` becomes `velocity`. These are pure renames with no logic touched. The check is that everything still compiles and existing behaviour is unchanged. Any other callers of `CheckCombineMesh` or `ChangeStage` are positional, so they probably need no edits, but I'll grep to confirm.